The hot point type getters for middle arc, dimension and aluminium sheet hot points return bare numbers cast to HOT_POINT_TYPE. That hides which type each function means and can silently drift if the enum changes. They should return the named enum members instead.

Right now GetMiddleArcHotPointType, GetDimensionHotPointType and GetAluminiumSheetHotPointType return (HOT_POINT_TYPE)1, 2 and 3. The casts compile, but a reader has to look up HOT_POINT_TYPE to learn what each value stands for. If the enum members were ever reordered or renumbered, these functions would quietly report the wrong type. The pointer arguments are never used, so the result depends only on the constant.

I'll swap each cast for MIDDLE_ARC_HOT_POINT, DIMENSION_HOT_POINT and ALUMINIUM_SHEET_HOT_POINT respectively. First I need to confirm in the enum definition that these members really hold 1, 2 and 3, so the returned values stay exactly the same. Other getters in the file probably use the same numeric-cast pattern and still need a look. A test only needs to assert that each getter returns its matching named member.